Several names in the map-texturing code mislead readers. The helper that works out the static-map pixel size for a tile is named as if it assigns something, but it only computes and returns a size. The mesh renderer local has a cryptic abbreviation. I want names that say what the code does, with the behaviour left exactly as it is, so the tile texturing path is easier to follow.

In the texturing class, SetSize(tile) picks a pixel size from tile.MaxHeight: 625 by 1000 when it is above 1000, otherwise another size. Nothing is stored or mutated. It just returns a Size, and that value feeds both the request URL and ApplyTextureToTile. The "Set" prefix suggests a side effect that does not exist, so GetSize fits better. In ApplyTextureToTile, the MeshRenderer fetched from tile.Plane is called bg, which reads like "background" and hides its role. I'll call it meshRenderer at both places it is used: where the material is read and copied, and where the new material is assigned back at the end. Renaming is clearer than adding comments to explain the old names. The same cleanup is also happening in sibling scripts, such as numberOfPlanes becoming tileIndex.

SetSize is private, so the only caller I need to update is the one in the async fetch block. Probably nothing outside the class refers to it, though I'll check for reflection or inspector hooks to be sure. The URL format, the size values and the material copy stay the same. There is no new logic to test. A test should only confirm that the request URL dimensions and the texture size for a tile with MaxHeight above 1000 are unchanged.